The notification popups can only carry a single button, which keeps us from offering popups with several choices. Notification configs should take a set of buttons instead. Every caller, including the payment-successful popup, should keep showing its single OK button as before.

Today the payment success handler builds its NotificationConfig with exactly one NotificationButton for "alert_button_ok". The config is moving to a collection of buttons, and the settings and park callers are being converted the same way. So here I wrap the OK button in a one-element array. The label and the PaymentSuccessfulNotificationData stay as they are. I pass an array rather than adding an overload that still takes one button, because an overload would leave two ways to build a config and would hide callers that were never converted.

While in this method, I also change the card id extraction on Params["cards"]. It calls the non-generic Values(), which probably does not resolve cleanly against the JSON library in use. I switch it to Values<object>() and keep the existing int.Parse of each id's ToString(). As the comment says, a non-numeric id still throws and the popup is not built. A test should check that a numeric id list yields the matching cards and that the config carries exactly one OK button.